The message-of-the-day view shows up as soon as the game scene loads in the host. In the real game it stays hidden until the code decides to show it. With it visible, the menu and the challenge screens are covered or cluttered, and tests that tap or read those screens see the wrong state.

The host keeps a set called Hidden. It lists scene objects that begin inactive until the game code shows them. Today it holds the challenge screen container, MultiplayerScreenView.viewGameObject, and the result pop-up, MultiplayerView.growl. MOTDView.viewObjectContainer is not in it, so the host probably builds that container active. The message-of-the-day panel then sits on screen from the start, even before anything has fetched or chosen to display a message. The fix that matches the existing pattern is to add "MOTDView.viewObjectContainer" to the set, using the same Type.field key form. I also update the summary comment so it names the message of the day. I won't special-case the view anywhere else.

One thing still needs a check: that the MOTD code really activates the container itself when it has a message. If it doesn't, the panel would never appear. The tests should pin down both sides. The panel must be absent at the menu when there is no message, and it must appear when the server serves one. The challenge flows should still tap through createGameScreen and show the growl.